The binding wrappers in UrhoClientInterfaceDefinition do not agree on what to call the stack depth they save before a native call. The CollisionCircle2D wrappers call it topPoint, and so do the CollisionChain2D and CollisionBox2D ones. The PointerCapture wrappers call it position. All of them hold the same value, UnmanagedMemoryStack.Instance.Top, for the same purpose. The names should be made consistent, ideally to match the stack property itself, so a reader does not wonder whether the differently named variables mean different things. Behaviour must not change.

Each CollisionCircle2D wrapper follows one pattern. It gets UnmanagedMemoryStack.Instance and stores stack.Top in a local called topPoint. Inside a try it pushes the native pointer and any arguments, then calls the import with topPoint. The getters then pop the result from that same point. A finally block writes topPoint back into stack.Top. The five methods are GetCenter, GetRadius, SetCenter, SetCenter_FloatFloat and SetRadius, and all five use this shape.

The problem is naming, not behaviour. Other binding files in the same namespace use the same pattern with a different local name: PointerCapture_Request and PointerCapture_Release call it position. Someone moving between files has to check that topPoint and position really are the same thing. The value is exactly stack.Top, so the plainest name is top. It mirrors the property it comes from and the assignment that restores it. I could instead keep topPoint everywhere and rename position to match. That is a worse choice: "point" adds nothing, and top lines up with stack.Top at the save, the Call argument, the Pop argument and the restore.

The rename has to reach every use in each method. That means the declaration, the second argument to stack.Call, the second argument to stack.Pop in the getters, and the assignment in finally. If I miss one, the code will not compile. It cannot silently change behaviour, because no other local with a matching name is in scope. Comments that name the variable in prose also need updating; the CollisionBox2D file has some that say topPoint. The CollisionCircle2D comments I touch describe behaviour, such as the pop happening from the frame start and the reset in finally keeping the stack balanced. None of them name the variable, so they stay as they are.

The same rename applies across the sibling files: CollisionChain2D, CollisionBox2D and PointerCapture. It probably applies to other generated-style binding files in the namespace as well. I still need to search the project for any remaining topPoint or position locals that hold stack.Top, so the convention ends up uniform. The PointerCapture file declares the local with an explicit int type instead of var. I leave that alone, because this is purely a rename.

Nothing here changes push order, the import delegates, the pop types or the finally reset. So there are no new edge cases. SetRadius still passes the radius through without checking it, and SetCenter_FloatFloat still pushes x before y. The try/finally still restores the top when a push, the call or the pop throws.

No new test is strictly needed, since behaviour is the same. Existing tests that round-trip values are enough: setting a center or radius and reading it back through the native side. One more useful check is that stack.Top after each wrapper returns, and after it throws, equals its value before the call. That pins down the invariant the variable exists for, whatever it is called. The build itself catches any use I missed.